The deepest-point membrane factor Mm for a semi-elliptical surface flaw in a round bar is wrong. The extended fit for 2R = 171 should be quadratic in a/D, like the other three factors, but the code uses the cube of a/D in the leading term. Deepest-point Mm, and so KI, comes out too low for any real flaw depth. Mm(Deepest) should follow the published quadratic fit, still divided by phi.

Right now the calculation works out aoc and aoD = a/(2R) and takes one phi value, from the cache when there is one. It then records four factors. Mm(Surface), Mb(Deepest) and Mb(Surface) each multiply their leading coefficient group by Math.Pow(aoD, 2.0). Mm(Deepest) is the only one that uses Math.Pow(aoD, 3.0). Every fit here has the form (A·aD² + B·aD + C)/phi, so the cube is a typo. Since aoD is well below 1, cubing it shrinks the largest term, and the deepest-point Mm is underestimated. That error feeds straight into KI, and that is the unconservative direction.

The fix is only the exponent: 2.0 instead of 3.0. The coefficients and the shared phiValue stay as they are. I don't want to factor the four formulas into a shared helper here. That would make the change larger than the bug and risk disturbing the three factors that are already right. The surface and bending results do not depend on this term, so they stay the same.

The test should pin the deepest-point value at a/c = 1, where the coefficients simplify. With a = c = 10 and R = 85.5, so aD = 10/171, the quadratic becomes 7.102·aD² + 0.205·aD + 1.032. The test should check Mm(Deepest) against that divided by the reported ɸ, to nine places. The case probably needs the extended FEA solution selected, with the flaw at the deepest point. Checking against the ɸ result keeps the test apart from how phi is computed.